Subscription polling in the service handler can silently lose data-change notifications. An item's value is recorded as "sent" before the callback to the client has actually happened, so if the poll fails or is cancelled partway, that value is never reported. A cancelled request can also leave its caller blocked waiting for a response that will never arrive. Clients must see every change, and cancellation must not hang.

In the polling loop, each item is read through `this.Model.Read`. When the text of the value differs from `subscription.Sent`, the code writes `subscription.Sent[item.Key]` right away, inside the select lambda, and then queues a `ChangeNotificationData`. `OnDataChangeCallback` only fires after `Run` has finished. If `Run` or the callback throws, the exception lands in the catch, but `Sent` already claims the value went out, so the next poll finds no difference and the change is lost. My plan is to collect the new texts in a local dictionary and copy them into `subscription.Sent` only after the callback returns. I do that copy under `lock (subscription)` and keep only keys still present in `subscription.Items`, because an item may have been removed during the read or the callback, and I don't want stale entries to come back. The simpler fix of wrapping the callback in try/catch and rolling `Sent` back would be messier and still racy.

Separately, the request helper resets `work.Signal` and calls `request()`, then waits on the signal without any condition. If the work is marked `Cancelled` by the time `request()` returns, nobody may ever set the signal. So I skip `WaitOne` when `work.Cancelled` is already true, and the method returns null as before. Tests should cover two things. First, a failing callback leads to the same value being reported again on the next poll. Second, a request that is cancelled during `request()` returns null without blocking.